The error-reporting step that builds the support URL calls opaque helpers (OpaqueAsHelper, ActionUrlBuilder, StringAwaiterHelper) for a type check, a string append and clearing an awaiter. Their names say little about what they do, so the logic is hard to read and review. It should use plain C# with the same behavior.

This state-machine step loads string 11876 as the URL. Only when Failure converts through OpaqueAsHelper.AsOpaqueType, which it does twice, does it append the formatted status code (string 12016) via ActionUrlBuilder.AppendParameter. After copying the awaiter it clears the field with StringAwaiterHelper.Clear. The comments already say what is meant: the code is appended only when Failure converts to the opaque type, and the field is cleared so the machine does not keep the finished awaiter alive. So I write that, taking the opaque type to be HttpRequestException. A type pattern binds requestFailure once. The formatted code is concatenated onto url. The awaiter is reset to default. The other files get the same treatment, with ==, + and string.Format in place of their wrappers.

I still need to confirm that AppendParameter really was plain concatenation and adds no separator or encoding. Otherwise the URL changes. StatusCode may be nullable on newer frameworks, so the int cast needs a look. A test should build the URL for an HttpRequestException and for another exception, and check that only the first one gets the code.